Several shop, friends and chat tests only check the data behind the screen: that friend ids landed in a dictionary, or that some row exists at a fixed index. They never look at what the player actually sees. So a list that fails to refresh, a row with the wrong name, or a profile card that breaks for a player without a title can slip through.

These tests should check the rendered screens instead:
- the shop and market rows pressed, by name;
- the friends list after adding friends;
- a world chat line that has no title;
- the profile card, both with and without a title row.

Right now the shop test opens the shop and presses the button of itemContent/#0 without checking what that row is. The market test presses #2 after monsterItemClick in the same blind way. The add-friend test checks the friends list only through UserInfoJH.friends.ContainsKey for "905" and "906". The chat test reads Play.Text of content/#0/content and expects the gene-extraction announcement there. The profile card test checks only nickNameTxt for 海风 and whether addFBt is active. Each of these passes even if the visible rows are wrong.

My fix is to run a show of the relevant container and assert on its lines, each of the form path = text. For the shop, the row under itemContent should read shopItem2(Clone)/nameTxt = 体力药水. For the market, the second clone, shopItem2(Clone)#1, should show 骷髅战士(25). Showing itemContent before pressing keeps the assertion tied to the screen the press acts on.

For friends, I drop the dictionary check. I assert that Window/firents/firendItParent lists 星辰 as firendItem(Clone)#2 and 月影 as #3. That only holds if adding a friend refreshes the panel through AddFriend.FC. The profile card carries its own AddFriend, AppGlobal.UM.SUI.af, and the harness currently links FC only by type through Link<AddFriend>. I'll assign FC explicitly to both the dialog's AddFriend and SUI.af, so adding from the card also reaches the friends panel. While in that harness, zhuzao's wpItem row template probably should be created active, the way a prefab would be, so cloned rows show up.

For chat, the first child is not guaranteed to be the system announcement once world lines have been polled. So instead of indexing #0, I assert that the show of the content container contains a chatItemOther(Clone)/content line with that text. I also want to pin a world line that has no title. Its content should read exactly 出售盘古石，私聊, with no empty title prefix. I match on "/content = " so the assertion doesn't depend on which clone it is.

The profile card is the subtle case. SeeUserInfo should show the title row, the parent of chengHaoTxt, only when the player has a title. The harness has to give chengHaoTxt a parent named chengHao under SUI so there is a row to hide. The test then opens 海风's card and expects chengHao/chengHaoTxt = 海洋之子. It calls SeeUserInfo.showUsInfo 906 for 月影, who has no title, and expects the nickname with no "chengHao" anywhere in the output. That relies on show leaving out inactive objects, which I should confirm. It also catches the card failing partway, since the nickname line has to be there. The addFBt checks and the stranger flow stay as they are.

The other suites get the same treatment. The background notice test should read the getMsg panel's JF/msgTxt rather than a log line, and 800 frames is probably enough for it. The ranked-defence test should also pin a creature moving between slots, leaving the old slot showing the no-bonus placeholder. Its later unseat then targets slot 7 instead of 2.